Muting all audio sessions can leave some sessions muted for good. If the mute pass runs longer than the wait allows, the sessions it already muted are not handed back, so Resume never unmutes them. Sessions reached after the wait gives up may also be muted and never restored. Every session this pass mutes should be restored on resume.

Right now `MuteAll` runs its whole body inside `InCom`. The body builds the `got` list, mutes each session through `MuteSessions`, and returns `ByPid(got)` from inside the lambda. I need to confirm how `InCom` behaves, but the intent here is that it can give up waiting. When it does, the caller probably gets a default or empty result instead of that list. The COM work may also keep going afterwards. Either way, the muted sessions never reach Resume, and it has nothing to unmute.

I'll move the list out of the lambda, so whatever has been collected when control comes back is what gets returned. A `late` flag, checked under a lock on `got`, stops the callback once the caller has taken its result. Setting the mute, reading it back and adding it to the list all happen inside that same lock. So each session is either muted and recorded, or left alone, and none is muted but missing from the list. The lambda now just returns an empty list to satisfy `InCom`. Dropping the wait instead would risk blocking the caller, which is why I'm not doing that.

A test should make enumeration slow enough to pass the wait. It should then check two things: the returned list matches exactly the sessions that were muted, and sessions reached after the return stay unmuted.